The test harness that starts the stub backend and set-top box cannot simulate the backend service restarting. Tests need to kill the backend in the middle of a run and bring it back on the same ports, with whatever state it keeps carried across, to check that the app survives a restart. Today the backend's console output is also thrown away, so when a backend-side check fails nothing shows what it logged. The harness should be able to restart the backend while keeping its configuration, and it should expose the backend's captured output the same way it already does for the box.

At the moment `AppServers` starts the backend once in its constructor. It calls `Start` with the settings passed inline: the HTTP port, the HTTPS port used for the auth file, the certificate path and the data file. It passes null where the box gets a `StringBuilder`, so the backend's output is never captured. `_backend` is readonly. After both processes start, the constructor polls for `CertPath` to appear, up to 150 times at 200 ms each, and then sleeps a further 500 ms. There is no way to stop and restart the backend on the same ports.

To restart it, the settings have to be reused exactly. `FreePort()` is called inline, so calling `Start` again would pick new ports that the copied app, built with `authFilePort`, and any other clients would not know about. I'll capture the tuple array once in a `_backendSettings` field and pass it to both starts. I'll also add a `BRIROLIN_BACKEND_STATE` entry pointing to a file under `Work`, so state the backend persists survives the restart. Presumably the backend reads that variable, but I still need to check that it does. `_backend` stops being readonly so it can be replaced.

Readiness is tied to the cert file appearing. On restart the old file is still there, so the wait would return at once, before the new process is listening. I'll kill the process tree with `Kill(true)`, wait for it to exit, and delete `CertPath` before starting again. The polling moves into a `WaitForBackend` method that both the constructor and `RestartBackend` call. One thing to watch is the backend writing a new certificate on restart. A test that trusted the old one may then need to reload it, so that is worth a check in the callers.

The backend output goes into its own `StringBuilder` with a `BackendOutput` accessor that locks, like `BoxOutput`. This assumes `Start` locks on the builder it is given, as it probably does for the box. A test should restart the backend in the middle of a run and check that the app reconnects on the same ports and that persisted state, such as something written before the restart, is still there. If it fails, the test should put `BackendOutput` in the failure message.